Several integration test classes each open their own MySQL connection to run one statement and read back a scalar. This boilerplate is copied from file to file. The test suite should have one shared way to run SQL against a named test database, optionally with parameters, so each test class stops repeating it.

Right now CuverieModelTests has a private Sql helper that opens a MySqlConnection on the "cuverie" database, prefixes "SET SESSION sql_mode = ''; " to the statement and returns ExecuteScalarAsync. The CalreRex test classes do the same against "calrerex_apports". Some of them also add parameters such as @s, @c, @k or @t, and some call ExecuteNonQueryAsync instead. I am putting one Scalar method on the Db infrastructure class. It takes a database name, the SQL text and optional (name, value) parameter tuples. Each local helper then becomes a one-line delegate, and the MySqlConnector using directives can go.

For this file the sql_mode prefix has to stay in the local Sql helper and not move into the shared method. The CalreRex callers never used it, so only this class's statements should change mode. ExecuteScalar still runs every statement in the batch, so callers that used ExecuteNonQuery should behave the same. The other test files that still build connections by hand probably need the same change. The existing tests in this class are the check: they should pass unchanged, including whatever depends on the relaxed sql_mode.